When a PlayerApplication is created more than once in the same process, as the player tests do, it starts the memory and console log sinks again even if they are already running. Constructing the application should leave an already-running log sink alone. Only inactive sinks should be started, so that repeated startups do not stack up logging.

Right now the PlayerApplication constructor sets Logger.LogLevel from the Gorilla preferences. It then calls LogToMemory.Start() whenever Preferences.LogToMemory is set, and LogToConsole.Start() whenever Preferences.LogToConsole is set. It never checks whether those sinks are already running. If a second PlayerApplication comes up in the same process, for example one test after another, Start gets called on a sink that is already active. Depending on what Start does, that probably means duplicate registration or lines written twice. I'll guard each call on the sink's Active property, which LogToMemory already exposes and the tests already read. I'm assuming LogToConsole has a matching Active property. That keeps the sinks' own Start methods as they are.

On the test side, PlayerTests should dispose after each test by stopping both sinks, clearing memory and resetting the log level. The tests that change preferences should restore them afterwards. A test should pin down that starting the player twice with logging enabled leaves a single active sink that records each message once.